The palette form's event-handling code is hard to read and maintain. It is full of redundant casts to Object, PictureBox, Stream and IDisposable. It has locals that are assigned and never read, calls whose results are thrown away, and unclear names like _with1 and BehavesLikeFilesize. Some handler names no longer match their controls. The open-dialog filter comments are wrong, and a range check uses 030 and 036, which look like octal. I want this tidied so the code says what it does, with no change at all to how the form behaves.

Today the button lookup in GetBtnIndexes casts both sender and each array element to Object before comparing them. sender is already System.Object, and the array elements are buttons that do not define their own equality operator, so the comparison is a reference comparison either way. Dropping the casts changes nothing at runtime. The same goes for passing (Object)sender to midBtn_Click and HexDrawAllBtn_Click, casting PicBox6[0] to PictureBox, casting the result of GPsaveFileDialog.OpenFile() to Stream, and casting the dialog streams to IDisposable before Dispose. The (int) on FSpArr also looks redundant, since items() already feeds an int startIndex elsewhere.

The range check for the PalToGrid buttons reads T > 030 && T <= 036, with a comment explaining that C# has no octal literals. That is a trap for readers. I'll write 30 and 36, which are the same values, and shorten the comment to say that 31..36 are the PalToGrid buttons. In the open-file switch, the case comments don't line up with what the filter indexes appear to mean. I'll label case 1 as the binary .DAT array, case 2 as the combined image filter, and 3 to 6 as BMP, JPG, GIF and PNG. Before trusting those labels I still need to check them against the dialog's Filter string.

Several things are dead. In the button click path, GetButton(n, k, T) is called and its result ignored right before tBtn_Click. ColorToInt(color) is called without using the return value, and the scroll handler ends with a bare _with1.items(). sPArray_count, nC, KK1 = LastK1 in the first up/down branch, KK2 = LastK2 in the second, and the local fCol that just copies into FC are all unused or redundant. I'm treating GetButton, ColorToInt and items() as lookups with no side effects. That is probably true from how they're used, but I'll take a look at each body before deleting the calls, because if any of them caches or mutates state, removing it would change behaviour.

For names, _with1 becomes pal, and the TextReader tw becomes tr so it doesn't read like a writer. BehavesLikeFilesize in BlockRead becomes byteRead, because it holds one byte from ReadByte. I'll replace var _with1 = selectedColor with direct use of selectedColor. Color is a value type, so reading R, G and B directly gives the same numbers as the copy did.

Handler renames are the part that reaches other files. LineDrawChkBox1_Click becomes LineDrawChkBx_Click to match the LineDrawChkBx control. The designer's Click wiring has to change with it, or the build breaks. The same pattern applies to gradBox1_MouseClick → GradBox_MouseClick and GpBox_MouseClick → HexagonBox_MouseClick, and to the HideCrntCrlPanel spelling. In the same sweep, the companion files lose redundant casts, dead null assignments before new Bitmap calls, and an unused System.IO.Ports using.

Since the goal is zero behaviour change, the checks should cover it. Clicking each button group should still resolve the same n, k and T: StripToGrid, the scroll-activate buttons, both scroll strip groups, StripToHex, PalToGrid and the grid. The PalToGrid branch should still fire for T from 31 to 36 and not at 30. A .DAT save and reload should still round-trip Pal6[0]. Loading a text palette should still append colours and set Last to startIndex plus the count read, and a malformed line should still show the failure message. The line checkbox, gradient box and hexagon box clicks should still reach their handlers.